The raw server reply handling in Form1 is nearly impossible to follow. The closure and state-machine types behind it, their fields, the UI delegate, the USERHOST reply helper and the two background channel-join routines all have one- or two-letter names. The comments have to explain what those names stand for, and they still read poorly. Please give all of these meaningful names, and bring the comments in line with them, across every file that declares or uses them. Behaviour must not change at all: the same replies should trigger the same UI updates, joins and query windows.

Every raw line from the server reaches OnRawMessageInvoke, which builds a closure class, bd, carrying the event args in qj and the form in qk, and calls Start on it. Start sets up an IAsyncStateMachine struct, be, with an int qm for state, an AsyncTaskMethodBuilder qn and a back-reference qo. It then starts the builder. In MoveNext the exception handler records the error through ProjectData, sets qm to -2 and calls qn.SetException. On success it sets qm to -2 and calls qn.SetResult. ProcessRawMessage reads everything through qo.qj and qo.qk. None of these names says what it is, so each reader has to rebuild the mapping from scratch.

The same problem reaches beyond the state machine. When a Chatzona VERIFICATION_DONE arrives, the handler hands form.ct to Task.Run. When showchan is reset while connected, it hands form.cu to Task.Run. The comments say only where the first and the second are started, but the names carry no meaning. The USERHOST branch creates a bf closure, stores the parent in qq and the trimmed nick in qp, and invokes qr through the delegate a. The names I'm settling on are RawMessageClosure and RawMessageStateMachine, with State, Builder and Closure inside the struct and Args and MainForm on the closure. The USERHOST helper becomes UserhostReplyClosure with Nick, Parent and OpenQuery, the delegate becomes UiCallback, and ct and cu become JoinFirstChannelAfterVerification and JoinFirstChannelAfterConnect. The sibling closures for the channel list and the query handlers get the same treatment, with names such as ListEntryClosure, ListRowClosure, QueryActionClosure and QueryMessageClosure.

I could rewrite the whole thing as an ordinary async method and drop the hand-built state machine. That would change more than names, though. The ProjectData error bookkeeping, the point where the builder reports the exception, and the fact that it runs synchronously up to its first await would all become things I'd have to re-verify. A pure rename keeps the control flow identical, so I'm limiting the work to identifiers and comments.

The types are partial and span files. bd and be have their fields and Start in one file and MoveNext in another, and ar is split the same way. Every part has to be renamed together or the build breaks. ct and cu are Form1 methods defined elsewhere, so their declarations and any other call sites need renaming too. The delegate a may also be used outside this handler and needs a search. Comments that mention the old names must change with them, such as the one about the F3/F9 rejoin and the one about showchan. The ListEntryClosure summary still mentions "(os)" and "(ot)", so that text probably wants a look as well.

The behaviour details must survive untouched. In the USERHOST branch a trailing '*' is still trimmed from the nick, and the comparison with pendingUserhostNick still ignores case. pendingUserhostNick is still cleared before Invoke, so a second matching reply cannot open the query twice. The counter still drops on every reply, matched or not. On Chatzona, the join routine is still started on the thread pool without being awaited after rawResponse is cleared.

Most of the checking comes from the compiler: any reference I miss fails the build. Beyond that, a test should confirm three things. A verification-done reply on a Chatzona server still sets ZonaReJoin and starts the post-verification join. A matching USERHOST reply opens exactly one query window for the trimmed nick. An exception thrown while processing ends with State at -2 and the exception set on the builder, not escaping to the caller.